The card creator's colour buttons have no test. Picking a name foreground colour or a name background colour should fill in that colour's red, green and blue boxes and recolour the homename preview. Nothing checks this today, so a regression in the colour pickers would slip through unnoticed. A test should cover both buttons.

The existing creator tests open the card through OpenCreator and drive it by clicking buttons. None of them touches Button2 or namebackchange, which open ColorDialog1 and ColorDialog2. I want a test that presets each dialog's Color, answers the dialog, clicks the button, and then asserts on two things. The first is the six nameforeR/G/B and namebackR/G/B texts. The second is homename's ForeColor and BackColor. I compare the colours with ToArgb so that a named colour and a colour built from its ARGB values still count as equal. Button4 goes in a Finally block so the card closes even when an assertion fails.

The harness change this depends on is in AnswerNextDialog. Until now it closed any non-file modal form with Close, which probably counts as Cancel. A cancelled colour dialog would leave the boxes unchanged. It now needs to press the OK button when one exists. Whether the button handlers really write to the boxes and the preview only after OK is something I still need to check.